The base camp controller's three delivery reward lookups no longer fit the delivery reward type that core manager now hands out, so the delivery room's flow is broken. Those lookups need to work with that type so opening boxes and picking rewards keeps working.

In the two coroutines and in the box-slot event handler, the controller declares a DeliveryRewardInfo local set to null and then fills it through CoreManager.Instance.GetDeliveryRewardInfo(slot_index, out ...), bailing out when the call returns false. The new CoreManager lookup never yields null: on a miss it writes a fresh Common.DeliveryRewardInfo and returns false. The null start looks like a leftover from when the info was a reference that could be missing. If the type is now a value type, which the lookup's default instance suggests, assigning null will not compile at all. I still need to check how Common.DeliveryRewardInfo is declared.

Since the variable is an out argument, its first value is never read. I could drop the initializer, but I'll start each local from a default DeliveryRewardInfo instead. That matches what the lookup hands back on a miss and keeps the three sites uniform. The false-return early exits stay as they are. A test should pin that a valid slot yields its stored reward, and that an out-of-range slot index makes each site return quietly without errors.